Dialog windows such as the transponder editor are closed but never released after use. Each reopening reuses the old instance, so resources stay allocated and earlier state can carry over. Every modal dialog should be freed once closed and start fresh next time.

In transpondersF, the three places that open edittranspondersF call set_trdID2edit, then ShowDialog, then Pause(50), and then reload the list. A form shown with ShowDialog is only hidden when it closes, not disposed. The default instance therefore keeps its window handle, its controls and the values from the last edit. Other forms follow the same pattern, so all modal callers need the same treatment: holidaysF, timezonesF, obgconfigF, vacationsF, managementF, mainF and the devices screen.

I will call Dispose on the default instance right after the dialog returns. Wrapping a New instance in a Using block would be neater, but the code configures these default instances through calls like set_trdID2edit and LoadForm, so switching to explicit instances would spread much further. Dispose has to come after the DialogResult is stored in ret or ret2, and nothing may read the form afterwards. The next access to the default instance should then probably build a fresh form. A test should open the editor twice in a row and confirm that the second opening starts clean, and that the OK and Cancel reload behaviour is unchanged.